When consecutive beam elements are drawn as one solid for a run, the solid carries only the first element's attributes. Asking that element which other elements the solid stands for should return the rest of the run, so selections and edits reach every element in it.

Today a run of beams is drawn as a single Rhino object tagged with the first element's attributes, built by createAttributes, and that object is reached through the element's mUuid3d. I believe the other elements of the run are not recorded there, or getLinkedIDs does not read them back from the object. Either way, the first element cannot report the rest of its run, so they drop out of anything done through the drawn solid. I want the attributes for a run to cover the ids up to the last element, and getLinkedIDs to return exactly those. The first element's own id should not be in the list.

Edge cases: a run of a single element should give no linked ids, and an element that is not drawn has no object to read. The test should build two beams in section "R" that share node B. It should add an object made with the first element's attributes linked up to the last, then check that getLinkedIDs equals exactly the last id. A point is enough for the geometry, because only the attributes matter.